When domains are copied between workspaces and one of them already exists in the destination, the copy stops at that domain and every domain after it is skipped. The copy should skip only the failing domain, note it in the log, and still copy the rest.

Today the loop walks `enumDomains` and, for each domain whose name matches an entry in `domainNames` (ignoring case), clones it and calls `destWorkspaceDomains.AddDomain`. If a domain with that name already exists in the destination, `AddDomain` throws. Nothing in the loop catches it, so the exception goes to the outer catch. That ends the whole loop, and a single clash silently drops every later domain.

I'm wrapping only the `AddDomain` call in its own try/catch. It logs through `Logger.InfoException` with the exception message and then moves on. The outer catch stays as it is, so failures in enumeration still abort as before. I considered checking the destination for an existing name before adding. I chose catching because it also covers other failures of `AddDomain`, not just name clashes. The trade-off is that any `AddDomain` error is now only logged, not just name clashes. The comment above the check has to change to describe the new behaviour. A test should set up a destination that already holds one of the requested domains, placed early in the enumeration. It should then confirm that the domains after it are still added and that the clash is logged.